The VdtExec window has three bugs. Picking a package in the execution combo box does not make it the current package, so its variables are not the ones listed. Reloading variable values crashes or clears the wrong configuration. Selecting a configuration does not show its type in the type combo. All three should behave correctly.

In cExec_ComboPackages_SelectedIndexChanged the handler clears the error provider and rebuilds the variable list into cExec_comboVariables. It never updates mPackage, so the list probably still shows whichever package was set earlier. I'll set mPackage from mPackages at the selected index before the variable list is rebuilt. The guard is SelectedIndex >= 0, so a cleared selection keeps the old package rather than indexing with -1. In the reload path the code calls mPackage.Reload(), resets packageVariableSettings and the values-file text, then calls mDtsConfig.Clear(). But mDtsConfig is set to null on package change, and that is probably the cause of the crash. The variable configuration is what should be cleared, so I'll call mVariableConfig.Clear() instead.

For the configuration details, SelectedItem is assigned config.ConfigurationType.ToString(). That matches nothing if the combo holds enum values, which I should confirm where it is filled. Assigning the enum itself makes the selection stick. Tests should check that switching packages changes the variable list and that reloading leaves no stale configuration.